The laundrette has no test. Using it should take the Tramp's money at the laundrette's price, and washing should only happen when his clothes need it. The test scenes currently leave that price at its default instead of the usual £2.

Every shop menu in the test scenes gets a plain £2 price. The scene builder does this by setting each public non-static float field whose name ends in "Price" to 2f. The check is case-sensitive, and the laundrette menu's cost field is probably called just "price", so it never matches. It keeps whatever default it has, probably zero, and a test would see no change in cash. I could rename the field in the game, but that touches game code and saved inspector values just to suit the tests. Instead I widen the filter to also accept a field named exactly "price". Other menus with such a field will now get £2 too, which fits the "£2 an item" rule. I should still check that no menu uses "price" for something else.

The test goes to the laundrette by bus, washes, and checks the cash reads "£ 4.00". It cuts the output at the last "Tramp\n" so it reads the first show and not the second. Then it leaves, waits 60 so the clothes probably need washing again, and washes a second time. It expects a WASHING_CLOTHES popup and "£ 2.00".